The host builds its meeting panels in code, and three of those panels lack behaviour they should have. The interaction canvas's "E" button does nothing when it is pressed. The image panel's picture sits directly in the scroll view, so the scrolled area does not follow the picture's height, and in full screen the wheel does not zoom the picture. Dragging the video panel's time slider does not hold the video while the slider is pressed, and releasing it does not resume from the slider's time. The panels should behave as they do in the meeting scene.

Right now InteractionCanvas creates a canvas and an "InteractButton" labelled "E" and throws the returned Button away, so nothing reacts to a press. The image panel builder puts a RawImage named "Image" directly under the scroll rect and wires it into the panel as imageComponent. The scroll rect has no content rect of its own, so nothing makes the scrollable area match the picture, and nothing handles the mouse wheel for zooming. The video panel sets up screen and world controls, including a "Time" slider, but no pointer events reach the controls component, so the video keeps running while the user drags.

For the button, I keep the Button that Button() returns. I attach a RENDABEXTextButton to it and call its DebugMe with the button's name from onClick. For the picture, I add a "Content" child to the scroll, give it a RectTransform, and make that the scroll's content. A VerticalContentFitter on it, whose contentRect is the picture, makes the area take the picture's height. I then reparent the picture under Content with worldPositionStays false so its local layout stays the same. RENDABEXZoomWithMouse goes on the picture and gets the RawImage and the root's canvas. The panel already holds a reference to the same RawImage, so reparenting does not break imageComponent. Order matters here: the picture has to be found by the name "Image" before it is moved, and the canvas is looked up with GetComponentInChildren on root, which probably finds the panel's own canvas. That still needs a check.

For the slider, I look up "Time" under screenControls, add RENDABEXVideoSlider, and add an EventTrigger. Its PointerDown entry calls controls.UpdateSliderInteraction(true) and its PointerUp entry calls it with false. I could wire the slider's onValueChanged instead, but that fires on every value change and cannot tell a press from a release. Pointer down and up match "hold while pressed, go on when released". Building each EventTrigger.Entry by hand is verbose, so I add a small TriggerEntry helper that takes the event type and a UnityAction<BaseEventData>. This needs using directives for UnityEngine.Events, the Layout namespace and Player.Common.

Tests should load the client's meeting scene and obtain each panel. Clicking "E" should reach the text button. The image's parent should be Content, and the scroll's content should be that rect. Pressing the time slider should put controls into slider interaction, and releasing it should clear it.